When a camera is taken out of a camera view (category) through an edit, its presets disappear from the preset groups of every view that holds that camera, not just the view being edited. Other views' preset groups lose entries silently. Removing a camera from one view should drop it only from that view's preset groups and leave the other views' groups as they are.

In the edit branch of the category edit, the code works out which camera ids were dropped from the view. For each one it then runs a delete on m_preset_group_preset filtered only by m_camera_id. An existing comment already says this clears the camera's presets from groups in every view. The fix is to limit that delete to groups that belong to the edited view, using a subquery on m_preset_group where m_category_id equals request.id. It stays one statement per camera inside the same transaction. I prefer this to fetching the view's group ids first and looping over them, because it adds no round trips. The stale comment goes too. Nearby, the name-clash check in edit returns CAMERA_CATEGORY_NOT_FIND. I am changing that to CAMERA_CATEGORY_EXIST and deleting the comment that describes the old behaviour.

The test needs two cameras and two views. "Hall" holds cameras 1 and 2, and "Room" holds camera 1. There is one preset group per view. Hall's group has presets for both cameras and Room's group has a preset for camera 1. The test then edits Hall down to camera 2 alone and checks two things. Group 1 should keep only camera 2. Group 2 should still have camera 1, which is the case the old query got wrong.